The device-connection and validation code in the configurator carries redundant constructs: a throwaway local for the serial port and a roundabout boolean comparison in the three-result check. I want both read plainly, with connection and validation behaving exactly as today, so the code is easier to maintain.

While recognising the device, the code builds a `SerialPort` for `comName` at 57600 baud into a local `serPort`, assigns it to `CommonData.AccessInstance.SerialPort`, then opens it through that property. The local adds nothing, so I construct the port straight into the property. The property is still set before `Open()`, so if opening throws, the same object sits in `CommonData` as before. The surrounding try block and the progress message stay as they are.

The validation check reads `resOne && (resTwo != false) && resThree`. That equals plain `resTwo` only if `resTwo` is an ordinary bool. If it were nullable, a null would pass today, and `resOne && resTwo` would probably not compile, so I need to confirm its declaration first. A test should pin down that the method returns true only when all three results are true, and false when any one is false.